The ActivityOfTeamUp and TeamTypeEnum members referenced in the protocol serializers disagree from file to file. One file calls wire value 0 SOCIAL_TEAM, another NO_TEAM, another _000, and so on. Since all of them describe the same enums, every serializer should use one shared, meaningful set of names so the code compiles together and reads consistently.

In this file the serializer writes the activity field through a switch on ActivityOfTeamUp. NONE_ACTIVITY maps to 0, ACTIVITY_1_HOUR to 1 and AVTIVITY_10_MINUTS to 2. The team type goes through a switch on TeamTypeEnum, with SOCIAL_TEAM as 0 and ALLIANCE_TEAM as 1. Any other value falls to the default branch. The other serializers refer to the same enums with completely different member names: Mining, Invade and Polar; XJG, LHS and YRS; _000, _001 and _002; Auto and Manual. Those cannot all be valid against a single enum definition. The set being settled on is TEAM_UP_NONE, DIG_TREASURE and RAVEN_TREASURE for the activity, and TREASURE and MARRIAGE for the team type.

I keep the numeric values 0, 1 and 2 exactly as they are and change only the case labels, so the wire format does not move. Another option would be to cast raw integers and drop the named cases, but that would weaken the ThrowEnumException default path, so I don't take it. The enum declarations themselves probably need the same renaming, and the sibling readers and writers are already being aligned. A round-trip test should show each named member serializing to its existing integer and reading back to the same member.